Localized display text in the configuration project's DMS code reaches the resource class through the bare name `Resources`. That bare name is fragile. If another `Resources` type becomes visible in these namespaces, the references become ambiguous or bind to the wrong class. The result is broken builds or wrong labels in the UI. Every such lookup should point unambiguously at the project's own resource strings. Nothing users see should change: enum labels, type names, port protocols and output texts must read exactly as they do now.

In this file, the enum-to-text switch over `DmsXtranTimeDomainExtractionType` returns strings from `Resources`, and `GetOutputNumberText` does the same. Every case does this: Waveform, the rotation averages, the phase-triggered variants, TriggeredPeakPeak and TriggeredPeak. The output-text path formats the slice label with `String.Format`. For TriggeredPeak, output 1 gets the phase label. The method returns the "None" text for -1 and the amplitude text for 0. All of these depend on the simple name `Resources` resolving to the project's generated resource class. Many other classes in the project do the same: logical functions, Xmsi ports, processing blocks, processed waveforms, the SMax and gap-type enum texts, and `DmsMetaData`.

The problem is name resolution. The namespaces here are nested under ch.AlraBex.Lantaria.Configuration, so the compiler searches the enclosing namespaces and the using directives for `Resources`. The intended class probably sits in a `Properties` namespace under that root. A second `Resources` type or namespace that is reachable this way makes the bare reference ambiguous or silently wrong. Writing `Properties.Resources` lets the compiler walk up the enclosing namespaces to the project's own `Properties` and pins the lookup there.

There are other ways to do this. I could add a per-file using alias named `Resources`. I could also fully qualify with `global::` and the full namespace. An alias leaves the bare name in place, and every file would need to keep that alias in sync. A `global::` path is long and repeats the root namespace in dozens of places. `Properties.Resources` is short, reads the same everywhere, and works both in block namespaces and in the file-scoped style. `DmsXtranScalarComponent` and `DmsXtranProcessedWaveform` use that style. I'll apply the same prefix uniformly, so nobody is left guessing which form is right.

The resource keys must not change, including the odd spellings. The key `DmsXtranTimeDomainExtractionType_PhaseTriggerredValue` keeps its double r, as the comment there demands. The "Extration" keys for output texts also stay as they are, because they must match the resource file. The logic around the lookups stays untouched. Unknown enum values still throw `NotSupportedException`, the slice number is still passed zero-based to the format string, and ignored setters on names stay ignored. I still need to search the whole project for any remaining unqualified `Resources.` references, including files I haven't touched yet. A straggler would keep the ambiguity alive.

A test should pin down that nothing visible changes. It should check that each `DmsXtranTimeDomainExtractionType` value maps to the same localized string as before and that an undefined value still throws. It should also check that `GetOutputNumberText` returns the None and Amplitude texts for -1 and 0, the phase text for TriggeredPeak output 1, and the formatted slice text. Similar spot checks on a type name and a port protocol would confirm that the other classes still resolve the project's own resources.